Some code still reads OOXML on/off switches such as titlePg and evenAndOddHeaders through extension-method calls. These should use the same shared on/off conversion as the other call sites, with no change in behaviour. In particular, a missing settings part, missing root or absent element must still count as "off".

Today, whether the first page differs is read with sectPr.Element(XNames.W.titlePg).CtOnOffToBool(). HasEvenAndOddHeaders chains Settings?.XRoot?.Element(evenAndOddHeaders).CtOnOffToBool() and falls back with ?? false when the chain yields null. Other call sites in the project are moving to explicit Conversions.CtOnOffToBool and Conversions.StOnOffToBool calls. The reason is probably that relying on extension resolution has become fragile or ambiguous as using directives and extension classes shift. So I am converting these two call sites to the static form too.

I pass the possibly-null element straight into Conversions.CtOnOffToBool, including the whole null-conditional chain in HasEvenAndOddHeaders. That makes the ?? false fallback unnecessary, but only if the helper returns false for a null element. I still need to confirm that. Tests should cover a document with no settings part, a missing titlePg, a bare titlePg, and an explicit val="0". The expected results are false, false, true and false.